On the general settings page, the set and clear passcode buttons do nothing. Set passcode never asks for a new code, and clear passcode never reaches the unit. Also, whether clear is enabled comes from a stored value that nothing fills in, so it never reflects whether the connected unit actually has a passcode. Users need to be able to set a new passcode or remove the current one on a connected unit. After the unit finishes, the clear button's state should match the unit's actual passcode.

Right now SetPass and ClearPass have empty bodies. CanClearPass is computed from CanEditPass and a private int field named Password, but no code writes to that field, so it is always 0 and clearing can never be enabled. The view model has no handle on the hardware, so it can neither read the passcode nor write one. When HWStatus changes, AppVM only sets CanEditPass.

My plan is to turn Password into a computed property that reads the password of the connected unit, falling back to 0 when there is no unit. The unit comes from a Func<ConsolidatorDevice> that AppVM assigns next to CanEditPass and that returns CommServices.currentDevice_Hid. I could keep the field and copy the value over on each status change, but that copy would go stale the moment a write happens. A delegate reads the live unit each time instead. SetPass opens a PasswordDialog owned by the main window and writes only if the dialog returns true. ClearPass writes 0. The write itself is async: send the password, wait on WhileNotReady, then raise a change notification for CanClearPass. The setters in this class skip notifications when nothing changed, so nothing else will refresh the button for me.

Some edge cases. WritePassword calls Device() with no null check, and that works only because CanEditPass, which gates both commands, is true only while the unit is Connected. The dialog's ValidationPassword has to fit the ushort parameter, and that still needs a look. A test should check that CanClearPass is false when Device is null or returns password 0, and true when the unit holds a nonzero password and editing is allowed. It should also check that clearing writes 0 and then raises the CanClearPass notification once the unit is ready again.